On a card whose custom layout carries the pasted 明細 (lines) grid, lines typed after pressing F1 新規 are not saved against the new record when F7 保存 is pressed. The grid should follow the record being shown, so lines entered for a new record are kept under that record's D_No.

Today the lines grid (CN_CARDGRID) on a custom card layout gets its lines only at Load. When the shown WORK row changes, for example after F1 新規, the grid probably still holds the previous record's lines in PD_DATATABLE_LINES. Edits made there then go to the wrong record or are lost on save. The fix belongs in FRCard, where the shown WORK row becomes PD_SYORI.sCurrentRow. If the layout has the grid (Controls.IndexOfKey(CN_CARDGRID) <> -1), I reload with SRetLinesDataup and rebind the grid's DataSource to PD_DATATABLE_LINES, the same way Load does. I choose this over a special case inside AddNew because every record change should refresh the grid. The check keeps layouts without the grid untouched.

I extend the existing M12 test. After the first save it clicks AddNew and types みかん into F005 on row index 1, which should be the second line. It saves again and asserts the value sits at D_No = 4, L_No = 2. I assume from the test data that the new record gets number 4. This pins down that lines follow a record created by F1.